Callers that work through the ITreeManager interface cannot look up nodes by key, by name or by attribute value. TreeManager has public methods that do these lookups, but they are not bound to the interface, so code typed against ITreeManager cannot reach them. These lookups should work through the interface in the same way they already work when called on TreeManager directly.

TreeManager already has public GetNodeByKey, GetNodeByName and GetNodeByAttrValue. The first two set their result to False and then delegate to GetNodeByAttrValue with the attribute name "Key" or "Name". That one searches with Chilkat.Xml and returns the match through the ByRef oNode. None of the three carries an Implements clause. In VB.NET an interface member is only satisfied by an explicit Implements, so a matching public signature does nothing. I add Implements ITreeManager.GetNodeByKey, GetNodeByName and GetNodeByAttrValue to the existing methods and leave their bodies as they are. Writing separate interface wrappers would only duplicate code that is already there.

The interface members probably need to match exactly: ByRef oNode As ITreeItemManager, the ByVal string parameters, and the Optional tag-name parameter with its "" default. If ITreeManager does not yet declare these three members, or declares them with a different shape, I have to add or align the declarations, and I still need to check that. A test should obtain a TreeManager typed as ITreeManager and call each method. It should get True and the correct node for a key, name or attribute that exists, and False for one that does not. It should also cover the default empty tag name.